When the main window opens, everything is on screen at once. The add, edit and delete panels, the full-screen mode screens, the message boxes, the option grids and the closing and error overlays all sit on top of the home page. The tiles, buttons and Help menu items have no captions. The window should open showing only the home page, with every other panel hidden and not clickable until its mode or message asks for it. Every tile, button and menu item should be labelled. The test and video pages should also be able to show without the full-screen panel behind them.

InitializeComponent builds the whole visual tree by hand. It creates each element, names it with Named, and nests it with Fill until GlobalLayout is assigned to Content. It only builds structure. Nothing sets the opening state, so every panel keeps its default full opacity and visibility and they all stack in the same cells. Labels, buttons and MenuItems are created with no Content or Header, which leaves the tiles and menus blank.

I want that opening state in one private method, Set_Starting_State, called once at the end of construction. The other choice is to set each property where the element is created, but that spreads the state across hundreds of lines and makes it hard to see what the window looks like at start. Putting it in one place lets me read the whole starting screen at a glance. The call goes after the last Fill into GlobalLayout and before Content is assigned and EndInit runs. At that point every field the method touches, including the grids inside the user controls such as GAED_Control.Grid_Master_Cardlist or RTT_Control.Grid_RT_Test, already exists. Calling it any earlier would hit null fields.

Two kinds of hiding are needed. Panels that modes and add, edit or delete actions reveal later are probably faded in by animation, so they must stay in layout at Opacity 0. For those I also call Util_Animation.Enable_Grid(panel, false) so an invisible panel cannot catch clicks meant for the home page. I expect that helper to turn off hit testing or enabling, but I should check what it does. The message grids, closing and error overlays, the library, term, course and deck option grids, Window_Size, the stray button and the full-screen close button are toggled by visibility, so those start Collapsed. Metro_Close_FS_Button gets a caption and is also collapsed, which is fine because it only appears with the full-screen view. Grid_Test_Control and Grid_Video_Control both expose an inner grid named Grid_Test. The names look alike, but they are two different objects and both need hiding.

For captions, the mode tiles take their text from strings_mw, using the same header strings their screens show, so a tile and its screen cannot drift apart. btnFindDeck uses MW_Const.Find. The term, course and deck tiles, the navigator sort controls, the save, cancel and OK buttons and the Help menu items get plain literals for now.

One structural change belongs with this. The test and video pages show only their own grid plus the full-screen header and never Grid_Full_Screen_TCD. Right now they are nested inside it, so once that panel starts at Opacity 0 and non-hit-testable, they would stay invisible even when shown. They move out of the Fill for Grid_Full_Screen_TCD and into the Fill for LayoutRoot, next to it. Any code that opens those pages will probably still want a look to make sure it no longer fades in Grid_Full_Screen_TCD for them.

A test should construct the window and check several things. Each listed panel should have Opacity 0 and be disabled for input, and each listed element should be Collapsed. The mode tile captions should equal the matching strings_mw headers, and the menu headers and button captions should be non-empty. Grid_Test_Control and Grid_Video_Control should be children of LayoutRoot and not of Grid_Full_Screen_TCD. The home page grids should stay visible.